Two data problems come up when records are moved to the server. Customer card remarks longer than 20 characters do not arrive intact on the server, even though the Compact side accepts up to 250. Account transaction rows also land with a wrong branch_id: they carry the khoan code in place of the source row's actual branch. Both break data integrity between the two sides. Remarks should keep their full length on the server, and each transaction should keep its real branch.

On the server path, the card insert binds @remark as NVarChar with size 20. The comment next to it notes that the Compact side uses 250. A parameter with an explicit size truncates longer values, so any remark between 21 and 250 characters gets cut on the server. The fix is to bind it with size 250 so both sides match. I am not widening it further, because 250 is the limit the other side already enforces. It is probably worth checking that the server table's remark column is actually at least 250 wide, or the insert will fail instead of truncate.

In the acctrans copy loop, _tblAcctrans.Branch_id is assigned from dr["khoan_id"], the same column that feeds Khoan_id on the next line. That is clearly a copy mistake: the target's branch gets the khoan code. I will read dr["branch_id"] instead. This assumes the source result set actually contains a branch_id column, so I need to check the query that fills dr. Otherwise the indexer throws at runtime. The comment says branch_id is bound with size 3 and khoan_id with size 4. So far a 4-character khoan code could have been silently cut to 3. Real branch ids should fit, but that is worth confirming too.

I will update both comments so they describe the corrected behavior. A test should insert a card with a remark longer than 20 characters and read back the full text. It should also copy an acctrans row whose branch_id differs from its khoan_id and confirm each target field gets its own source value.